The test scene setup in the Play namespace builds the summon-point widget and the PopupCancelOK popup without everything their components look up at runtime. The summon-point animation has no clips for its upgrade-ready, pressed and idle states, and the OK/Cancel buttons have no text label. Both should be fully populated so these components can be exercised in tests without failing.

The fixture currently spawns the summon-point object and sets its number and sprite fields, but the Animation stored under summonPointAnim is empty. Code that plays SummonPointUpgradeReady, SummonPointsPressed or SummonIdle probably finds no clip and fails or does nothing. PopupCancelOK is spawned with no setup at all, so logic that reaches for a "label" Text under btnOK or btnCancel probably finds nothing. The fix is to fill in what those components expect: add an empty AnimationClip for each state, named after the state, and under each button create one Text child named "label" using the existing Objects and Child helpers.

I keep the clips empty because the tests only need Play to find them by name, not to animate anything. I should check that these exact clip and child names match what SummonPoint and PopupCancelOK look up, and that Objects attaches the Text component to its child. A test should drive the summon-point state changes and set or read both button labels without errors.